In the trader grid, when a cell's sell-right-now state is cleared, its quantity stays hidden until something else happens to refresh it. When the state is cleared, the cell should show its number again right away, so traders don't see blank quantities on active rows.

Right now SetBuyOrSellBackColor has two branches. When IsSellRightNow is true, it hides _tbNumber and applies a tinted background at 0.2. When it is false, it only swaps the background to a near-transparent Green6 brush at 0.01. Nothing in the false branch restores the number's visibility, so _tbNumber stays Hidden until SetIsShow is called from some other path. The existing comment even records this.

I don't want to force _tbNumber to Visible in the else branch. SetIsShow probably holds the real rules for whether the quantity should appear, and setting it directly could show a number that those rules mean to hide. So the else branch should call SetIsShow before setting the background, and the comment should be updated to match. A test should toggle IsSellRightNow from true to false and check that the number's visibility matches what SetIsShow would give, including the case where SetIsShow keeps it hidden.